The Tracker base class misspells "Exception" as "Exeption" in its protected key field and helper method names, and subclasses carry the typo too. The names should be spelled correctly so the API reads properly and is easier to search, without changing behavior.

Today Tracker exposes a protected static AdditionalExeptionDataKey and a protected AdditionalExeptionData(Exception) helper. The helper adds Report.LogInfoHistory to the exception's Data dictionary under that key, and a subclass calls it from ProcessUnhandledException between Report.LogCrash and CrashStorage.Save. I want to rename both members to the correct spelling. The string value of the key stays "AdditionalExeptionData". Anything that reads crash data by that string, whether stored crashes or whatever consumes the Data dictionary, probably depends on the exact text, so changing it could quietly break lookups.

Since these members are protected, every subclass that refers to them has to be updated at the same time, or the build breaks. That includes the ProcessUnhandledException caller, and I still need to search the project for other references. Behavior stays the same. Data.Add still throws if the key is already present, so the helper can still run only once per exception. A test should check that the Data entry is written under the unchanged "AdditionalExeptionData" key.